The network client code for reading packets has accumulated needless work and clutter. Every time a chunk is read from the socket, the helper allocates a scratch buffer the size of the whole target and then copies the bytes across. The target is also passed by reference for no reason, and a reader object is wrapped around the stream only to reach its underlying stream. Several spots carry dead or redundant logic. I want the read path and these spots simplified so they allocate less per read and are easier to follow, with no change in behaviour.

Right now `ReadInput` takes `ref byte[] target`. On each call it allocates `receiveData` with the full `target.Length`, reads into it at `start`, and copies bytes `start..start+bytes` back into `target`. The calling code builds a `BinaryReader` over `m_sock.GetStream()` and only ever uses `reader.BaseStream`. The packet read loop also keeps a `total` counter that is never read. Because the method never reassigns `target`, the `ref` does nothing, and the scratch array is pure overhead. For a large packet that needs several reads, it allocates a buffer the size of the packet on every pass.

I plan to have `ReadInput` take a plain `byte[]` and call `sourceStream.Read(target, start, count)` directly. I'll keep the existing contract: 0 when there is nothing to read into, and -1 when `Read` returns 0. The caller will get the stream once into a local `Stream` and pass it everywhere. I'll drop `total`. `ReadInput` is `protected internal static`, so any other callers in the assembly or in subclasses that pass `ref` will break at compile time. I still need to check for those. Since the helper is `protected internal`, it is probably better to keep the signature change rather than keep `ref` for compatibility, which would only preserve the confusion.

While I'm here I'll tidy similar clutter. `IsConnected` becomes `m_sock != null`. In the other file, `req` gets initialised directly from `pkg`, and the `ContainsKey` branch, whose two arms assign the same value, collapses to a single assignment. A test should check that a length-prefixed packet delivered in several partial chunks rebuilds byte for byte. It should also check that a stream closing mid-packet still gives -1 and ends the loop as it does today.